Reading a hex tag field whose value does not fit a signed 32-bit integer, such as a 4-byte count or password like H89ABCDEF, fails today even though DataInt is declared long. Such values should come back as their unsigned value instead.

Today DataInt, though declared long, parses an H-prefixed value with Convert.ToInt32 in base 16. A four-byte value with the top bit set, like H89ABCDEF, either fails or ends up in the wrong range, not as its unsigned value. Plain decimal text goes through Int32.Parse, so anything above Int32.MaxValue throws. A similar helper elsewhere in the RFID code has two Convert.ToInt32 calls. DataLong already parses the same text as 64-bit, but callers use DataInt for tag fields, so the getter itself has to be fixed. Parsing hex as UInt32 fits the field width: four-byte passwords and counts keep their unsigned value, and the result widens cleanly to long. Decimal moves to long.Parse. Leading-digit and empty-string errors still throw as before, and I update the comment that described the Int32 limit.

The existing test reads ANT=2 COUNT and gets 6. I extend it by appending a line with ANT=3 and COUNT=H89ABCDEF to britags.txt, reading with that filter, and asserting that DataInt equals 0x89ABCDEFL. That pins down the unsigned interpretation.